The row-validation routine in Navigator.Common no longer fits the rest of the project. It fetches its message and comparison strings through a lookup helper the project has stopped using. Its call to SaveDIPDIS no longer matches that method's parameters or the configuration property names. The routine should use the same string lookup as its sibling files and call SaveDIPDIS the way that method is now declared. Every check and every message should stay exactly as it is, so the blank DIP/DIS number path keeps working and the file builds again.

The routine runs a chain of checks on a CSV row. It rejects a blank message type unless the configuration allows it for an N-kill. It rejects a message type missing from validMessageTypes. It rejects a blank DIP/DIS number unless allowed. When the number is blank but allowed, it tries to generate one through SaveDIPDIS. It also checks two buy/sell and message-type combinations, and rows where both BrokerSebiNo and CustMapInId are empty. Each failure sets result to true and appends a message to value. The message is built from a separator, a prefix, the incr counter and a suffix, all fetched by numeric key through StringTable.Get. The buy/sell literals and the message-type literals come from that helper too.

The files around this one fetch their strings through the helper ljd9ccZiPPtE95WMvZ.iYNmGyfCCcb1HjSuuc.vEYNgLkMPu. They are moving away from EncodedStrings.Get and Global.Instance.GetString. The name is unclear to me, but it is what the project uses, so this file should use it as well. I keep every numeric key the same, 45312 through 46098. The keys are the only link to the message text. Changing one would silently change what users see, or break a buy/sell or message-type comparison.

The SaveDIPDIS call has a second problem. It currently passes the message by out, passes (string)Configuration.Instance.DIPDISFormat, and passes Configuration.Instance.DIPDISStart. The method now takes the message by ref, and the configuration exposes DIPDISChar and DIPDISCounter instead. Passing by ref needs a definitely assigned variable. That already holds, because dipDisMessage is initialized to string.Empty before the call. The dipDisFailed flag stays an out parameter, and the false argument stays as it is. I drop the (string) cast. I still need to check the declared types of DIPDISChar and DIPDISCounter against the parameters of SaveDIPDIS, and not assume they line up. The other option is to add members called DIPDISFormat and DIPDISStart back onto Configuration. I reject that, because it would leave two names for one setting.

The ref change also means SaveDIPDIS may read the incoming message, not only write it. Here it always starts empty, so behaviour should not change. Still, I want to confirm SaveDIPDIS does not append to it in a way this caller doesn't expect. The control flow stays the same: the order of the else-if chain, the AllowBlankMessageType and AllowBlankDIPDISNo conditions, the isNKill logic, and the empty-string guard on the separator.

Other places need the same treatment. The sibling files are switching their lookups and renaming calls such as GetFields, GetClearingHouseCode, OutputFolderPath and oResult.Success. Anything else in this file that still calls StringTable.Get needs a look. If nothing uses StringTable any more, it probably needs to be removed or left alone deliberately. Any other SaveDIPDIS caller in the project probably needs the same ref and property update.

For tests, I would feed one row per branch and assert result and the exact text appended to value. That covers blank type, invalid type, blank DIP/DIS not allowed, blank DIP/DIS with generation failing, both buy/sell combinations, and both identifiers missing. I would include a case where value already has text, so the separator is exercised. I would add a case where generation succeeds, to check no error is appended. Finally, a row that passes every check should leave result false.